Logging an event with any optional field left out currently fails or stores the wrong thing. The insert routine claims an absent ID "travels as an empty nullable rather than as zero", but an unset customer, site, meter, stream, prover or operator ID, a missing operator tag or name, or an unset old/new value never reaches the database as NULL. Callers should be able to leave any of these optional fields out and get a stored row with NULL in those columns. Values that are supplied, including zero and empty strings, must be stored unchanged.

The insert routine builds one SqlParameter per column and marks almost all of them IsNullable = true, then assigns the caller's argument straight to Value. For the IDs, codes, ModbusAddress and the typed old/new value pairs, the arguments are probably nullable value types. For OperatorTag, OperatorName, sOldValue and sNewValue they are strings. When any of them has no value, boxing gives a plain null reference, and that is what ends up in Value. The comment above the customer ID says the absent ID "travels as an empty nullable", and that is the wrong belief behind the bug.

SqlClient does not treat a null Value as SQL NULL. A parameter whose Value is a null reference is treated as not supplied. The procedure then either falls back to its own default or fails because the parameter is missing. IsNullable does not change this, because it only describes the parameter and does no conversion. The value that sends NULL here is System.DBNull.Value, so every optional argument has to be mapped to it when it is null.

I'll do the mapping right where each value is assigned: cast the argument to object and coalesce with System.DBNull.Value. The cast is needed because a Nullable<T> and DBNull share no common type for the ?? operator. Going through object also boxes a null nullable to a null reference, which is exactly what the coalesce tests for. I could add a small helper, or switch to AddWithValue. The routine already spells out each parameter's SqlDbType, direction and nullability, though, and AddWithValue would drop the explicit types, so keeping every assignment explicit fits the existing style. I'll also fix the comment so it says an absent ID goes as SQL NULL.

I'll leave EventID and EventDataType alone, along with any other parameter whose assignment is not marked nullable, since those are probably required. The NVarChar parameters have no Size set, and their comment says SqlClient sizes each one from the value. With DBNull there is no value to size from, and that should still be fine for a NULL. It is worth a quick check that the procedure's parameter declarations accept it. The InsertedID output parameter is not involved.

The coalesce is only about nulls, and a few edge cases follow from that. A zero ID, a zero code, false for the bit values or 0.0 for the doubles are real values and must still be sent as they are. An empty string is a value too, not NULL, and it stays an empty string. ModbusAddress, per its comment, is a ushort on the C# side sent as SQL Int, and the cast to object keeps its numeric value. Whether the procedure's own defaults for these parameters ever mattered needs a look: if some caller relied on "not supplied" picking up a default, that caller now gets NULL instead. The DateTime values are still sent as they are, so any range limits of SQL DateTime are not addressed here.

A test should call the routine with every optional argument null and check that the row is inserted, that each of those columns reads back as NULL, and that InsertedID comes back populated. A second case should pass zero, false, 0.0 and empty strings and confirm they are stored as those values and not as NULL. A third should mix the two within the typed old/new pairs, for example a null old value with a non-null new value, to show each parameter is handled on its own.